The grant-income lookups on this page cast EzResults to EngineResults before reaching PreCalc.StockOptionBuilder.GrantIncome. The cast adds noise and hides how the results object is really typed. Please drop this redundant casting so the code reads plainly, with no change to which grants are shown or when the page is skipped.

Two places reach the stock option grants by casting EzResults to EngineResults: the check that sets IgnorePage when GrantIncome.Count is 0, and GetGrantSet. GetGrantSet filters the grants by EmployeeStockOptionGrantTypeCode and orders them by GrantDate, then VestingDate. Since no other file needs to change, EzResults is probably already typed so that PreCalc is reachable directly, which would make the cast dead weight. I still need to confirm its declared type, because the cast is what makes the code compile if it is a base type. A runtime cast could also throw if EzResults held some other object. Without the cast, the compiler's static type has to guarantee access instead.

The fix is simply to access EzResults.PreCalc directly in both spots. I am not adding a typed helper property, because two uses do not justify one. Behaviour should not change. Tests should pin down that IgnorePage is true only when GrantIncome is empty. They should also check that grants of a type outside ISO, NQSO and dual option still keep the page. Finally, they should check that GetGrantSet keeps its filter and its GrantDate, then VestingDate ordering.